Leaving a game for the main menu leaves stale handlers behind. The game screen's controller stays subscribed to the number-added and number-replaced events after its scene unloads, and cells that were editable can stay subscribed to the clear-all event. Clearing a cell's pencil marks also leaves empty objects in the mark grid. After a game screen closes, nothing from it should still react to game events, and cleared marks should be fully gone.

Today the game scene controller's teardown removes its button listeners and the OnBlockBtnClick handler, but it never removes RegCellOfNum and UnRegCellOfNum from OnNumAddCompleted and OnNumReplaceCompleted. After the home button is pressed those delegates probably stay in the static dispatcher and point at a destroyed controller. The cell teardown removes ErasureBlock only when _canInput is true. A cell can later become a preset, which would skip that removal, so I will always remove it. Removing a handler that was never added should be harmless, though I still need to check that RemoveEventListener copes with a missing key. The mark cleanup calls Destroy on the stored component and not on its GameObject. That deletes only the Text and leaves an empty child in the slot. The existing mark test hides this by counting only slots whose last child has a Text, so I will make it count any child and pass the GameObject to Destroy.

The dispatcher has no public way to list its subscribers. For the test I will read its private static _events dictionary by reflection and flatten each non-null delegate's invocation list. After returning to MainScene, no entry's Target may be a GameSceneUICtrl. This ties the test to a private field name, but it checks the leak without adding API to the product.